The routine that fills a tracker column from the composition has grown untidy. Every branch (pattern cues, the two tempo tracks, value, continuous, toggle and note parameters) looks up the column's position again by searching the column list, even though the routine already works on a known column. The tempo branches also call the tempo track a "machine track" and cast their attributes to int twice. I want this code cleaned up so it is easier to read and has no redundant work. What gets loaded into each cell must not change.

The method branches on the current column's format and parameter type. In each branch it gets the relevant composition nodes: arrangement cues for PAT columns, the Tempo TPDB or Tempo BPDM track roots for the arrangement's hex columns, or "Command" children filtered by parameter name for value, continuous, toggle and note parameters. It writes each one into the grid with SetData. Before writing, every branch declares its own col2 from columns.IndexOf(curColumn). That lookup is a linear search, repeated in seven places, and it produces an index the method almost certainly already has in col.

I want to drop every col2 and pass col straight to SetData. The key precondition is that col and columns.IndexOf(curColumn) are the same number. That is probably true, since curColumn is most likely fetched as columns[col] earlier in the method, but I need to check how curColumn is bound before I rely on it. If curColumn came from somewhere else, for example a copy or a column not yet in the list, IndexOf could return a different index or -1. In that case the two forms would not be equivalent. If they match, using col is both cheaper and clearer about which column is being filled.

I considered the other obvious route: hoist a single col2 declaration above the if-chain and keep using IndexOf. That removes the repetition but keeps a search that duplicates information already in hand. It also leaves two names for one concept, which invites someone to later mix them up. Using the existing col is the simpler choice, provided the precondition above holds.

While I'm in the tempo branches, I'll rename machineTrack to tempoTrack. The node comes from getTempoTPDBTrackRoot or getTempoBPDMTrackRoot, so the old name is misleading. I'll also collapse the doubled (int)(int) casts on the Index and tempo attributes to a single (int). The second cast is a no-op on an int, so unboxing behaviour is unchanged. Everything else stays as it is: the attribute names, the scaling of continuous values by 9999.9, the rowCount guard in the toggle branch, and the NoteEvent construction with "Semitone Scale".

On edge cases, the toggle branch is the only one that checks curIndex < rowCount. The other branches pass their index to SetData unchecked, and this cleanup neither adds nor removes that check. I should make sure no variable named col2 is still referenced further down in the note branch beyond SetData. I should also confirm that col is not reassigned between where curColumn is obtained and these calls. Nothing outside this method should need to change, since the method's signature and its effects on the grid stay the same.

For tests, the useful check is that loading a composition produces identical cell contents before and after the cleanup. I'd load the arrangement's pattern cues and both tempo tracks. I'd also load machine tracks with value, continuous, toggle and note parameters, and compare every cell in every column. I'd particularly want a case with several columns so that a wrong index would land data in the neighbouring column. I'd also want a toggle command whose index is at or beyond rowCount, to confirm it is still skipped.